In the site supervision menu, the files link does not open anything useful today. Clicking it should open the document browser on that project's "03 Direccion de obra" folder. Supervisors can then reach the construction-phase documents from the menu without browsing the disk by hand.

The main form dispatches menu options by name in a Select Case. Planos, reception certificates, the promoter agent and similar options each map to a chapter form. No branch handles "archivos", so the files link in the obra menu probably falls through and opens nothing. I add a case for it that builds the Direccion_de_obra.Form_visor and gives it the project data through pasar_datos_proxecto. It then sets ruta_proyecto to the project folder joined with "03 Direccion de obra" and shows it with poner_subformulario. I use poner_subformulario here rather than abrir_capitulo because the viewer needs its path set before it is shown. Whether the link label in the obra menu actually raises "archivos" still needs a look.

In the menu test I click Lkl_doc_archivos on ofrm_menu_obra. I check that the current form is a Form_visor and that its ruta_proyecto field is the project's "03 Direccion de obra" folder. Since ofrm_menu_obra has to be the active menu at that point, I move lb_direccion_obra to the end of the stage-button dictionary.